The detector view model in the DeviceViewFinder module no longer builds against the current shared enumerations. The communication type, connected user type and alarm-function state enums have been renamed across the solution. This file still uses the old member names: the ON function state, the Realtime connection type and the Admin user type. It needs to use the current names without any change in behaviour. A detector reads as inhibited only in the active state. Dongle access needs an administrator in Special mode. Web-service access needs an administrator in Special or Device mode.

Today the refresh code sets Inhibited by comparing GetConnectedDetectorInhibited for the detector's DeviceIndex with Enumeration.AlarmSystemFunctionState.ON. There are two access checks. The first requires a non-null m_ConnectionService of type CommunicationType.Realtime, a connected user of CommunicationUserType.Admin, a non-null m_CurrentAlarmSystem and SystemMode Special. The web-service check keeps the same user and null requirements but accepts Special or Device. The shared enums now call these members Active, Dongle and Administrator, so these references no longer resolve. Sibling view models are moving to the same names, for example CommunicationType.Dongle and CommunicationUserType.Administrator, so this file has to follow.

I could add the old names back to the enums as aliases. That would keep two spellings of the same state alive and invite confusion in the comparisons. The rename is clearly meant to be project-wide, so I update the call sites. I map ON to Active, Realtime to Dongle and Admin to Administrator, keeping each one-to-one. The file's own comment already calls the first check "Dongle (Realtime) mode", which fits Realtime becoming Dongle. The Core.SystemCommand using looks unused here, so I drop it with the rename. I still need to confirm that nothing in the file relies on that namespace before removing it. Some comments still mention ON and Admin. They describe the same states and should probably be reworded to match the new names.

The edge cases are the same as before. Inhibited stays true only for the one active state, and any other value gives false. Both checks short-circuit to false when the connection service or the alarm system is null. The dongle check still rejects Device mode, and the web-service check still accepts it. A non-administrator user fails both checks whatever the mode. I keep the operator grouping exactly as it is, with the parenthesised Special-or-Device clause inside the web-service condition. That preserves the same truth tables.

Tests should pin these truth tables down. Inhibited should be true for Active and false for every other function state value. A Dongle connection with an Administrator user in Special mode should pass, and the same setup in Device mode should fail. A WebService connection with an Administrator user should pass in both Special and Device modes. A non-Administrator user should fail on both connection types. A null connection service or alarm system should give false rather than throw. Any remaining references to the old enum member names elsewhere in the module still need a look, since the project will not build until they are all updated.